The work done after an edit is duplicated. The dispatcher's ModifiedBehavior callback and the ExecuteCommand path each inline the same detail-chart recalculation and property-panel refresh. Both paths should share one definition so they cannot drift apart, and the behaviour after any plan change should stay the same.

Today the service registration passes ModifiedBehavior a lambda that calls RecalcDetailChartData and then RefreshActivityProperty with activityProperty.EditingActivityId. In ExecuteCommand, the branch for an undoable command that succeeded runs those same two calls after SetModifyMode(true). Each copy has its own comments saying it mirrors the other. That is the warning sign: if someone changes the refresh in one place, dispatcher requests and legacy commands will leave the property panel or the detail chart in different states. I'll pull the two calls into one private method, RefreshAfterEdit, with the explanation moved into its doc comment. ExecuteCommand will call it, and ModifiedBehavior gets it as a method group instead of a lambda.

The order stays the same: chart first, then the panel. EditingActivityId is still read when the method runs, not when the behavior is registered, so a selection dropped by a chart reload is still handled. A test should check that both a dispatcher request and an undoable ExecuteCommand refresh the panel for the activity being edited.